The day-closing code in this view is hard to maintain because several local variables have meaningless names. The per-mode payment totals, the gift-cheque gap, the ticket-expense amount subtracted from cash, and the counted amount, cheque type and deduction rate in the gift-cheque deduction loop all read as random letters. Each time someone checks a closing figure, they first have to work out what each name holds. I want these locals renamed to say what they contain, in both closing paths, so the totals can be reviewed. Every computed closing value must stay exactly the same.

The closing logic computes the same figures twice, in two blocks that are nearly identical. In each block, myfcadeaubons (every payment except mode 7) is grouped by modereglementid into an anonymous sequence. Each element carries Key, vmontant, vvmontant, vecard and vecart. That sequence then feeds ventereglee, recettebrut and recettenet, the per-mode figures for modes 1, 2, 4, 8, 9, 13 and 55, and the totalregautre remainder. It is named grpmyfbdfgbdf, which says nothing. The mode-55 gap is totaltlkrsto. The gift-cheque deduction loop uses hdrgg, ghjgds and nfbnngb. Earlier, the mode-1 row's totalcalcule subtracts vjdhbe, which is the ticket-expense amount taken from myc.

Nothing computes the wrong result. The cost is in reading the code. To check whether totalecart correctly adds the mode-8 and mode-55 gaps, a reader has to trace totaltlkrsto back to its definition. The deduction loop is simple arithmetic but looks opaque. The existing comments already describe these values in plain terms, so the names should say the same thing.

I am renaming the locals and leaving the code structure alone. The two closing blocks are obvious candidates for one shared helper, and the repeated totauxparmode.Sum(x => x.vmontant) could be computed once. Either change would alter how often the deferred query runs and would widen the review. I want this step to be verifiable by reading alone. The names are grpmyfbdfgbdf → totauxparmode, totaltlkrsto → totalecartchequecadeau, vjdhbe → depenseticketmontant, and in the loop hdrgg → montantcompte, ghjgds → typecheque, nfbnngb → tauxdeduction. Mode-specific names like vidspece or totalbonconvention2 are at least partly readable, so I leave them for now.

I need to check a few things. totalecartchequecadeau matches a property on clotureinfo, and tauxdeduction matches a property on the cheque type. Those are member accesses, so the locals cannot be confused with them. Still, I have to confirm that no local with any of the new names already exists in the enclosing scopes. In C#, a clash in a nested scope is a compile error, and the loop variables sit inside larger methods. The renames also have to be applied to every occurrence in both blocks. Missing one in the second copy would break the build, which is at least easy to catch. totauxparmode stays a lazily evaluated query, exactly as before, because only the identifier changes.

The comments stay as they are. They explain the arithmetic: 1000 - (200 + 30 + 20) = 750 for settled sales, and 200 / 100 * 5 = 10 for a gift-cheque deduction. They now line up with the variable names. The odd mode-9 handling stays untouched, since this work is naming only. Mode 9 remains inside totalregautre and is also reported as totalregavoir.

A test should run both closing paths on a fixed journal and check that every clotureinfo field matches the values produced before the rename. The key fields are ventereglee, recettebrut, recettenet, totalecartbonconvention, totalecartchequecadeau, totalecart, totalregautre and montantcloture. The journal should include mode-8 and mode-55 payments with non-zero gaps. It should include two gift-cheque types, one of which is missing from myvra and so contributes no deduction. It should also include a non-zero ticket-expense amount, so the mode-1 totalcalcule subtraction is exercised.